For EVI compressors, the injected vapour's enthalpy is always computed with a fixed 5 K superheat above the intermediate dew temperature. Whatever intermediate superheat (HXsh) the user enters in the operating conditions is ignored. Injection enthalpy, and everything that depends on it, therefore does not follow the user's input. The calculation should use the superheat from the conditions. While this area is being touched, the compressor code should also stop keeping its own copies of the two-variable polynomial evaluation and the dew/mid-point rated-temperature rule, so there is one definition of each.

In the rating path, when `isEVI()` is true, the code reads the intermediate dew temperature `tsi` from `coeffK_VE2` and gets `pInt` from it. It then sets `hInjection = r.h_V(tsi + InjectionSuperheat, pInt)`. `InjectionSuperheat` is a private constant of 5.0, and its doc comment says so plainly. The operating conditions already carry `HXsh`, the intermediate superheat the user selects, but this path never reads it. The fix is to use `op.HXsh` in that enthalpy call, drop the constant, and keep `EconomizerApproach` at 5.0, since the economizer liquid approach is a separate matter. The doc comment should then say that the vapour takes the conditions' intermediate superheat.

One edge case needs thought. If `HXsh` can be zero, the injection state sits exactly on the dew line, and `h_V` at saturation should still return a value. I also need to check what default `HXsh` has. If it is not 5 K, EVI results change for every user who never touched the field. That is the intended fix, but it should be expected rather than surprising. The flash-tank and economizer branches for `tOut` do not change.

The second concern is duplication. This file has a private `Poly` that hard-codes ten terms in the order 1, x, y, x², x·y, y², x³, x²·y, x·y², y³. The condensing-unit selection file has a byte-identical copy, used for fan power, fan current and unit capacity. The polynomial-fitting class already has a private `Term(j, x, y)`. I'll add an internal `Evaluate(c, x, y)` there that sums `c[j] * Term(j, x, y)` over `c.Length`, and point both callers at it. That gives one definition, owned by the class that also produces the fits. Before relying on it, I need to confirm that `Term`'s ordering matches the ordering `Poly` spelled out. If it doesn't, every capacity, power, current, mass-flow and EVI figure shifts.

There is one behavioural difference to accept deliberately. `Poly` indexed `c[0]` to `c[9]` directly, so a short coefficient array threw, and extra entries were silently ignored. The loop evaluates whatever length it receives. A shorter array yields a lower-order polynomial, and a longer one feeds `Term` indexes past nine, which may throw or may add terms depending on how `Term` handles them. Catalogue arrays are probably always ten long, but that is worth checking.

`RatedTemp` repeats the rule that `OpConditions.SaturationTemperature` already implements: the dew temperature, or the mean of `t_p_D` and `p1_t_B` when the mid-point flag is set. The only obstacle is that the existing method is private static. I'll make it internal and call it with `(data.tempType & 1) != 0`. The expression is the same, so results should not move. `RatedSuctionTemp` stays as it is. After the change, no `Poly` should remain in either file. Rewriting the hard-coded term list inline at each caller is the alternative the existing code suggests, and it would just bring the duplication back.

Tests should pin down three things. First, for an EVI model, changing `HXsh` changes the injection enthalpy, and it equals `h_V(tsi + HXsh, pInt)`. Second, with a ten-coefficient array, the shared evaluator returns exactly what the old explicit formula gave at a few (x, y) points, including negative evaporating temperatures. Third, capacity and the optimum-pressure search for a non-EVI compressor, along with the condensing unit's fan power and balance point, produce unchanged results on a reference case.